In the DXF import, the local that holds a vertex's group 70 value is called just `flag`, so it is unclear which flags it carries. Give it a name that says what it holds, with no change to how vertices are classified, so the face-record check is easier to read and maintain.

When group code 70 appears, the vertex parser reads `this.Value` with `int.TryParse` into a local named `flag`. It throws `EDXFIOerror` with the invalid-number message if parsing fails. It then sets `virtualVertex` when the value masked with 192 equals 128, meaning bit 128 is set and bit 64 is clear. Nothing is broken here. The problem is that `flag` is a vague name inside a method that also handles groups 71 and others, so I am renaming it to `vertexFlags`. I am not introducing a named constant for the mask, because the existing comment already explains what bits 128 and 64 mean, and this is meant to be a rename only.

The new variable is declared in the `out` argument, so I need to update only its use in the mask expression. The exception path and the parsing stay the same. The same tidy-up is happening elsewhere, where a `tmp` array becomes `dataFields`. Any existing tests of face versus coordinate vertex classification should still pass unchanged: a flag value of 128 gives a virtual vertex, and 192, 64 or 0 add a coordinate.